The migration test checks that the latest migration is applied and that none are pending. It does not catch the case where the EF Core model has changed without a matching migration. Such drift should fail the test suite, not surface later at runtime or on a user's database.

Today the test opens a BeaconDbContext against the SQLite file at _path and makes several checks. It confirms the last applied migration equals BeaconDbContext.LatestMigrationId and that GetPendingMigrationsAsync is empty. It also checks the optional creator identity schema probe against the real path and against a missing one. All of that only compares the database with the migrations that already exist. If someone edits an entity or the model configuration and forgets to scaffold a migration, every one of these assertions still passes.

EF Core can compare the current model with the last migration snapshot directly through Database.HasPendingModelChanges. One assertion that it returns false closes that gap with no need for hand-written schema checks. Putting it in this existing test, right after the pending-migrations check, reuses the migrated context. No production code needs to change. The open point is whether the EF Core version the project targets exposes that method, which still needs a look.